In the BMP decoder's RLE path, the variable holding the decoded output is named `pal`, as if it were a palette, when it holds per-pixel palette indices. The row offset is named `src`. These names mislead anyone reading the bottom-up row mapping. Rename them to say what they hold, with no change in behaviour.

For compression 1 or 2, the decoder runs `DecodeRle` over the whole image first, because RLE runs cross rows in file order. It then walks the requested region row by row. For each image row `iy` it picks a file row, which is `iy` when `TopDown` is set and `Height - 1 - iy` otherwise. It slices `Width` entries from that row and hands them to `conv.Indices`. The buffer is called `pal`, but it is the index array and not a palette, and `conv.Indices` is what turns indices into colours. The name `src` does not say that the value is a file row, and that is the whole point of the bottom-up comment.

I will rename the buffer to `indices` and the offset to `fileRow`. The expressions, slicing, copy into `outRow`, and `WriteRows` calls stay the same. I am doing the same kind of naming cleanup in other places in the codebase, such as the affine read loop and frame planes. Because nothing here changes behaviour, existing RLE tests for both top-down and bottom-up images, and for sub-regions, should pass unchanged. A new test is not needed.